The main menu bar exposes only a settings entry under File and a reset-layout entry under View. Most panels and popups, including the output log, mod management, mod hub, asset packs, the debugging tools, and the updater, have no menu entry, and there is no quit option. Users can't open these tools from the menu. All of them should be reachable from sensible menus. The updates entry should appear only in builds that have a release source configured.

Today RegisterBuiltins builds two menus through MenuRegistry. "menu.file" has one settings popup, and "menu.view" has one item that resets the layout over PanelManager.Panels. It also wires the right-aligned FPS draw, removing the handler first so that calling it again doesn't double-subscribe. Every other panel and popup exists but has no menu entry, so it is unreachable through the menu bar. I'll use the existing fluent builder: Popup<T>, Panel<T>, Item and Separator. A File entry for quitting calls QuitPrompt.Ask, so the user gets a confirmation instead of an immediate exit. OutputPanel goes under View. A new Mods menu groups the mod popups and the asset pack popup and editor. A Debug menu groups the viewers, which I'll split with separators by area: graphics, CPU and memory, audio/CD/interp, then console and overlay events.

The updater popup should only show when ZalriVel.Runtime.Updates.AutoUpdater.Configured is true. Otherwise users see an update menu that can't do anything. I'll guard the registration itself with the flag rather than disabling the entry, so the Help menu simply doesn't appear in unconfigured builds. That assumes MenuRegistry only creates a menu when something registers it, which I should check. All the new label keys ("menu.quit", "menu.mods", "panel.vram_viewer", and the rest) probably need entries in the localisation tables, or they will show as raw keys. A test should confirm that Help is absent when Configured is false, and that calling RegisterBuiltins twice doesn't duplicate entries. That depends on how Menu handles re-registration.